In the purchase order search, a goods-category or buyer combo whose selection has an empty value still acts as a filter. It then adds a buyer_id condition, or a category expansion, for a blank id, instead of meaning "no filter". An empty selection should behave like no selection, so the list shows all records.

Right now the search builds strWhere by checking only whether cboGoodsCategory.SelectedValue and cboBuyer.SelectedValue are non-null. If a combo holds an entry with an empty value, which is probably a blank "all" item, the test passes. Then " and po.buyer_id=@buyer_id" goes in with an empty string, which likely matches nothing. For the category, an empty id gets expanded into an in-list. I'll treat a value whose ToString() is empty the same as null, by requiring Length > 0 next to the null check. That keeps the existing structure: where the parameter is added stays tied to the same condition.

The same null-only pattern appears in other purchase screens. Those include the buyer and settlement-account validations, the brand/category goods filters, and the supplier category filter, where the clause and the @category_id parameter must use one identical test. Those places need the matching guard. A test should check that a blank buyer or category selection yields no buyer_id or category condition, and that a real id still filters.